In the weapon stats panel, the ammo clip size comparison holds the compared weapon's clip size in a local called `num2`. That name says nothing about its contents, so the difference calculation is hard to read. The wanted outcome is a descriptive name, with the UI behaviour unchanged.

When an item to compare against is present, this code reads `AmmoClipSize` from the compared item's `ConfigDataWeaponInfo` and stores it in `num2`. It then subtracts the current `ammonClipSizeValue` to get the difference that `UpdateArrowWithChangeValue` uses to pick the up or down arrow. The name `num2` hides which side of the comparison it holds. Nearby UI code has the same kind of opaque locals (`num`, `flag2`, `str2`, `obj2`), and those are probably getting descriptive names too, so this fits that cleanup.

I'll rename only the local, to `compareAmmoClipSizeValue`, so it reads as the counterpart of `ammonClipSizeValue`. The subtraction order stays compare minus current, so the arrow direction is unchanged. I'm keeping the existing misspelling "ammon" in the surrounding names, because fixing it would touch more than this local. Behaviour does not change. A check would confirm the arrow still points up when the compared weapon has a larger clip, down when it is smaller, and that nothing changes when there is no compare item.